The ad object in play does nothing useful yet. The panel can already be filled with an item once there is one, but nothing ever opens it. Nothing runs the offer timer or makes a new offer item when the timer runs out, and nothing clears the panel between opens. Touching the ad object should show the standing offer, with the item to take or change for coins, and the right help. With no offer, the object should be let go, with its help shown instead. Offers should come back on their own over time.

The class already has AdGen, which places the offer model under InfoSub/Obj and fills name, colour, stats, attachments, weight and wear by item type. It also has AdViewUpdate. The missing part is everything around them. Nothing decides whether an offer stands when the player reaches the ad object. Nothing counts the offer time down, and nothing creates the item that AdGen later shows. The ad data on Master.Use.GetAd() already carries ok_ad, time, num_item and the calls AdTime, AdOnoff and AdOk, so I can write against those.

For opening, I branch on GetAd().ok_ad. At 1 there is an offer. I set the local ok_ad flag, activate obj_ad, clear the panel, run AdGen and AdViewUpdate, start HelpSubOpen_Co with 2, and call TotalMenuButtonNum(2), the same way the other panels in this class open. At any other value nothing opens. I send CloseActiveObj to csManager.obj_player so the player is not stuck on the object, and I start HelpSubOpen_Co with 10. That help is meant to show only once, and probably HelpSubOpen_Co keeps track of that itself; I still need to check.

Clearing matters because AdGen pulls a model out of csBank on every fill. Before refilling, if ad_itemname is set, I give the child of InfoSub/Obj back through csBank.BankInOut with mode 1 and empty the name. I also hide the three obj_adsub info groups so that a weapon-type group does not stay visible when a usable item is shown next. Doing this inside the open path, and not only on close, covers any case where the panel was left filled.

The timer runs every frame of play, but only while ok_ad is 0. It adds Time.deltaTime and once a second calls AdTime. I pick deltaTime rather than real time because the offer should not count down while the game is paused. When time reaches 0 or below, a waiting item in num_item is simply offered again with AdOnoff(1). Otherwise a new one is made. A roll of 0–99 gives kind 1 under 10, kind 3 at 90 and above, and kind 2 otherwise. Kind 1 asks ItemGenNum for grade 1 about 85% of the time, else 2. Kind 3 uses 50. Kind 2 picks a usable type from Random.Range(101, 109), which with ints means 101 to 108. It skips 104, which elsewhere in this class is the material summed as a currency for prices, and 107, whose reason is unclear. Each kept type gets its own amount range. Kinds 1 and 3 pass amount 0. NewItem is called at v3s and retried until it returns a non-empty code, then the code is passed to AdOk.

The retry loop is the edge I worry about. If NewItem can always fail for some input, the frame never ends. Since each pass rolls again, a fresh kind and type should eventually succeed, but that depends on ItemGenNum and NewItem, which I should look at. The call sites also need checking. The opening routine has to run from wherever the player touches the ad object, and the timer from the per-frame play update. Those callers probably live in other parts of this partial class.

A test should pin down a few things. Opening with ok_ad 1 shows the panel with one model and the right sub group, and reopening does not leave extra models under InfoSub/Obj. Opening with ok_ad 0 releases the object and shows help 10. The timer ticks AdTime about once per second and only while no offer stands. An expired timer with a waiting item re-offers it and does not make a new one. Over many rolls, generated usables never have type 104 or 107, and their amounts stay inside each type's range.